The course page no longer builds against the navigation service: continuing a course into a new term, and deleting a term, both have to open the resulting term in place of the current page. That way the back stack does not lead to a term that was replaced or no longer exists.

Both calls in CourseViewModelBase pass the named argument navigateFresh: true to NavigateToCourse. One follows ContinueCourse, the other follows DeleteTerm and then opens the last term. INavigationService now declares NavigateToCourse(Course course, string view = null, bool switchTo = false). Its summary says switchTo replaces the current page, which is the behaviour these two calls want, so navigateFresh no longer matches any parameter. I rename the argument at both call sites. I keep it named because a positional true would try to bind to the string view, and I leave the interface alone rather than renaming its parameter back. Other callers of the same interface probably use switchTo already, and the backup service takes it too.

Anything else that still passes navigateFresh needs a look. TermsChangedMessage is still sent after the navigation in both branches. A test should pin down that each action calls NavigateToCourse with switchTo set and no view, and that the message follows.